The JSON-wrapper model types, such as VcfRoles, compare their JSON text ignoring case but hash it case-sensitively. Two values that Equals calls equal can therefore get different hash codes, which breaks dictionaries and sets. Equality should agree with GetHashCode across all these wrappers.

Right now `Equals(VcfRoles)` calls `string.Compare` with `StringComparison.OrdinalIgnoreCase` against `input.ToJson()`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Text that differs only in letter case is equal but can hash differently, and the comments even admit this. JSON is case-sensitive anyway, both in keys and in string values, so ignoring case is also semantically wrong. One option is to make the hash case-insensitive so it matches Equals. I prefer switching Equals to `StringComparison.Ordinal`, because that fits both JSON semantics and the existing hash. Whitespace and key-order sensitivity stay as they are. The null checks stay as they are, and a null `_jsonString` still throws in the hash.

The same pattern shows up in many sibling model classes (Version, SubMeterings, VvfCertificateReplacementSpec, and others). I'll apply the same change to each one and trim the comments that describe the old mismatch. Tests should check that case-differing JSON is unequal, that identical text is equal, and that equal instances share a hash code.